The forecast-editor code that handles zone lists, value rounding and single-station edits is full of needless noise. Arrays are allocated and then overwritten straight away, strings have ToString called on them, and one-element arrays are built through throwaway temporaries. A rounding helper stores its result in a float named like a double before returning it. None of this changes behaviour, but it makes already dense methods harder to read and review. The code should be tidied so each statement says plainly what it does, with identical output, ini contents and station edits.

Several patterns in this file allocate something that is never used. When removing matched entries from ag.listBox1, the loop creates a String[2] and then replaces it with the result of Split(' '). Split always returns a fresh array, so the first allocation is discarded at once. In the zone-writing section, sarrydp[1] and sarrayxzq[0] are already strings taken from a Split result, yet ToString is called on them before they go to FengquFile.WriteString. The helper that rounds to one decimal computes int1 / 10.0f, stores it in a local float called double1, and returns that local. The name is misleading, and the local adds nothing.

The heaviest repetition is in the per-element branches that pass one station to changeProperty. Each station branch declares a one-element StationInfo[] called tmpI, assigns item to slot zero, and then aliases it as staI. Each city branch does the same with cityFcastResult[]. That is three statements for what an array initializer does in one. Another part of the project already writes cityFcastResult[] 城镇站点信息 = { cityan } for the same call, so I use that form here too. It keeps the style consistent, and the reader no longer has to check that tmpI and staI point to the same array.

I considered wrapping the single-station call in a helper, since the same few lines repeat across several branches. But the branches differ in how they round, floatin5out4 for stations and intin5out4 for cities, in which array carries item, and in the trailing arguments' spacing. A helper would mean touching the control flow, which is more than a cleanup should risk. Collapsing the temporaries keeps each branch readable in place without changing its structure.

The edge cases are about proving equivalence. Split never puts null elements in its result, so dropping ToString on sarrydp[1] and sarrayxzq[0] cannot change a non-null string into a null one. An index that is out of range fails on the indexing either way. The initializer { item } yields an array of length one holding the same reference as before, so changeProperty sees identical input. The empty companion arrays, new StationInfo[0] and new cityFcastResult[0], stay exactly as they are. Returning int1 / 10.0f directly gives the same float as storing it first. The comment explaining why 总区数 keeps the last value written rather than numd describes loop logic I am not touching, so it stays unchanged next to the edited line.

The same kinds of noise appear elsewhere in the project, and I tidy those alongside this file. There is a street.ToString() on a string, a Split whose result is thrown away before the real Split, a doubled semicolon, a temporary s1 that is returned immediately, and a pre-initialized caovName that I rename to savePath because it holds the configured save path. The untrimmed split of curLine is kept as is, since the comment beside it explains why its tokens match the trimmed form.

A test should pin down that nothing observable moves. The rounding helper should return the same values for a spread of inputs, including values near a .x5 boundary and negatives that take the other branch. Writing zones from a prepared listBox1 should produce the same ini keys and values, including 颜色 and 行政区N. A single-station edit should still change exactly one station, or exactly one city result, with the value passed through ff.ToString().